The settings dialog (Datei → Einstellungen…) is opened repeatedly from the same instance. If a user edits fields and then cancels, the edits stay in the dialog's fields. The next time it opens, the unsaved values show up again and can get saved by a later OK. A cancel should discard the edits, so the dialog shows the stored settings again.

Today einstellungenToolStripMenuItem_Click calls ShowDialog on the long-lived einstellungendialog. Only on OK does it save via saveregsettings and possibly re-run tapiini; after any result it calls ToolsEinlesen. On any other result nothing is saved, so whatever the user typed stays in the dialog's controls. Reloading the whole dialog from the saved settings would also work, but I don't want to rely on that load path here. Instead I take a snapshot of the fields right before showing the dialog and restore it on a non-OK result. A recursive walk over Controls catches fields on every tab page and in nested containers. It records Checked for CheckBox and Text for TextBoxBase or ComboBox.

When restoring, I only assign a value when it differs. That avoids firing change handlers needlessly, which matters because some check boxes, such as amtprefixb, probably drive the Enabled state of other fields. A test in the existing settings test should change fields on two tabs and cancel. It should then check that the dialog shows the stored values, that the Mailserver setting is unchanged, and that the values are still there after a restart. Another test set tkpwmanz and relied on that edit surviving a cancel. It now has to expect the default length of 8.